The print-setup method in the wizard's Razor controls takes its optional report viewer through a parameter called `Rv`, which tells a reader nothing. It should have a descriptive name so the signature and its callers read clearly. This matches the naming cleanup happening elsewhere in the wizard code.

The setup method takes a long list of optional parameters: `ForzaGiaSTampatoDefinitivo`, `TipoStampa`, `A4`, `Documento`, the DevExpress `DxReportViewer?` currently named `Rv`, `fromProcedimentoInsert` and `wizardDataSet`. Inside the setup body, `Rv` is assigned to the field `_reportViewer`. All the neighbouring parameters have readable names, so the cryptic one is the odd one out. I'll rename it `reportViewer`, which lines up with the field it feeds. This is the same tidy-up as renaming `z` to `cittadinoComponent` and `bym` to `_webServerManager` elsewhere. Behaviour stays the same: the type, the `null` default and the assignment are unchanged.

The one real risk is callers. Any call that passes the viewer by name as `Rv:` will stop compiling after the rename. I need to search the project, including Razor markup, for named-argument uses and update them. Positional callers are not affected. No new test is needed. A build that compiles cleanly, plus the existing print-popup behaviour with and without a viewer, is enough to confirm it.